When a script import finishes, the script list reloads. If that reload fails partway, the user sees no warning and may be left with a stale or partial list. Any failure during the reload, not only an early one, should bring up the import warning.

At the moment, OnImportCompleted calls RefreshScriptData inside a try/catch. RefreshScriptData is declared public async void, so the catch sees no exception it throws, not even one thrown before its first await. Anything that fails inside it never reaches the warning path. I want the handler to observe the whole reload. The fix is to make RefreshScriptData return a Task and have OnImportCompleted await it, which means the handler itself becomes async void. That is acceptable for an event handler, because its own catch covers everything it awaits.

Because RefreshScriptData is public, I still need to find its other callers. Any fire-and-forget call now produces an unobserved Task and should probably await it as well. RefreshScriptData has its own try block, which may already swallow some errors; only what escapes it will reach the handler. A test should make the reload fail after its first await and check that the warning still appears.